The formula list form still refers to old names for location types, user-info categories and multi-edit modes. The shared enums are being consolidated, and the neighbouring rename, formula-grid and pre-industry code are moving to the new names in the same pass. This form needs to follow suit so the project builds. Every LP pick list it opens should cover all location types. The facility name it remembers should go in the same user-info category that the other forms read it from. Grid-edit handling should key on the edit mode.

This form builds a dataLP in several places: the preload of dataLPTable's schema, btnAssignedTo_Click, btnLocationParameter_Click, btnDefaultLP_Click, the add-mode branch of the association edit handler, and the per-formula LP fetch that filters on FormulaName. Each one passes dataLocation.LocType.eFluidLocations. When the facility changes it stores FacName through dataUserInfo.SetItemData with Category.eSystem. The edit handlers compare e.Mode with MultiEdit.Mode.eGridMode next to propertiesMode, addMode and addSimilarMode.

The surrounding code is settling on a smaller vocabulary. Elsewhere, dataLocation and dataLP construction with _NOT_SET_ or Normal is becoming LocType.All. FacName reads and writes under Category.UserDB or Category.Default are becoming Category.System. The pre-industry counts switch to LocType.PreSampPoint. Security checks move to ViewOnly and AddEdit. This form is a direct caller of the same enums, so its references have to move too, or it probably stops compiling once the enum definitions change.

I will map each use one to one. Every dataLP built here becomes LocType.All, so all six construction sites agree with each other and with the formula grid's OnShowAttached LP view. Keeping a separate fluid-only value for just this form would make its pick list differ from what the grid shows for the same formula. The FacName write goes to Category.System. The formula grid now reads FacName from Category.System when its own FacName is empty. Writing to the same category means a facility chosen here is probably the one that grid falls back to, instead of being stored under one key and read from another. eGridMode becomes editMode everywhere it appears.

The mode mapping needs care because editMode shows up in three places with different meanings. The first is the Response expression, where edit and properties modes allow editing inside the association list. The second is an inner else-if that acts on the current binding-source row. The third is an outer else-if paired with addSimilarMode, which refuses multiple selected rows. All three have to name the same mode, or one path silently goes dead. The addMode branch keeps its meaning, and the ternary on Response still returns false for add mode. The SqlSuper filter keeps the "~" prefix for internal formulas and keeps StringEx.SqlSafe around the formula name.

A possible behaviour change is that LocType.All could widen the pick lists compared with a fluid-only filter. Whether it does depends on how dataLP turns the type into SQL, and that still needs a look. The empty-table case matters too. GetSchema is called before any formula is selected so the pick list can merge from an empty table, and that should still work with the new type. A FacName previously saved under the old category may not be found under the new one. Whether that needs migrating is worth checking.

A test should confirm that the form builds. It should also confirm that the Assigned To, Location Parameter and Default LP pick lists and add-mode selection return rows for a facility with LP data. Changing the facility from this form and then opening an orderable formula grid with no facility should pick up that facility. Grid edit mode should still allow editing associations. Add-similar in edit mode with several rows selected should still be refused.